On the cost entry form, several field captions do not fit in their labels and get cut off. "Costo actualizado", "Costo unitario" and "N° documento" are the clearest cases. Users cannot reliably tell which box is which, and the form looks unfinished. Every caption should show in full. The labels should still line up in one tidy column with their input boxes beside them, and nothing should overlap or run past the window's edge. Field order and tab order must not change. The form should only grow by as much as it needs to.

Right now every caption label on this form sits at x = 12 with a width of 80, so it ends at 92. The matching text boxes (txtNumCosto, txtIdOP, txtCodbus, txtCantidad, txtCostoUni, txtRut, txtNumDoc, txtMontoNeto, txtCodCosto, txtNetoUnidad, txtCostoActualizado) start at x = 95. The form scales by font with AutoScaleDimensions of 6 by 13, so an 80-pixel label only holds a short word. "OP", "Rut" and "Cantidad" fit. "Costo actualizado", "Costo unitario", "N° documento" and "Neto unidad" are longer and get clipped at the right edge of the label.

I could fix this in a few ways. I could shorten the captions, but that gives up clarity for users who already find cost terms hard to follow. I could turn on AutoSize for the labels, but then each label would end at a different spot while the text boxes stay at 95, so the long ones would run under their boxes. I could move the whole form into a TableLayoutPanel. That is more rework than a clipping problem needs, and it would change how the designer file is laid out. The simplest fix that keeps the current look is to widen every label the same amount and push the input column right by that same amount. I am going from 80 to 100 and moving the inputs from 95 to 115, which keeps the 3-pixel gap between label and box.

Anything to the right of the input column has to move by the same 20 pixels, or it will overlap. On the first row that is btnLeer, going from 205 to 225. On the article row it is txtNomArt, going from 190 to 210. On the customer row it is txtDv, from 190 to 210, and txtNomCte, from 220 to 240. All y positions, sizes of the input boxes, and tab indices stay as they are. The vertical layout and the keyboard order therefore do not change.

After the shift, the rightmost edges are txtNomArt at 210 + 200 and txtNomCte at 240 + 170, so both end at 410. The ClientSize width was 405 when those edges were at 390, which left a 15-pixel margin. Raising the width to 425 keeps that same margin. The height of 385 does not need to change. There are more controls set up between the cost-updated row and the form properties, probably action buttons or a grid near the bottom. I still need to check whether any of them are placed against the right edge or line up with the input column, and if so, whether they should move too.

I am not fully sure 100 pixels is enough for "Costo actualizado" at the default font. It should be, since that caption is about 17 characters at roughly 6 pixels each. But I will confirm it in the designer, and also at a higher DPI setting, because font-based autoscaling can change how labels and boxes relate to each other. The "N°" caption has a non-ASCII character, and I should check that it draws at the expected width.

For testing, there is nothing to check by logic, so the check is visual. The form should open in the designer and at runtime. Each caption should be fully readable. No label should touch its text box. btnLeer, txtNomArt, txtDv and txtNomCte should not overlap their neighbors. The right margin should match the old one. Tabbing through the fields should still go in the same order as before.